On the optimizer page in the Pages presentation layer, the control strip grows taller every time the page is reactivated on a high-DPI display, because each activation scales the already-scaled height again. Separately, after a control is placed on the parameters panel, the panel's layout stays suspended. The strip should have a stable, correctly scaled height however often the page is activated, and the parameters panel should lay out normally after controls are added.

Right now ActivatePage sets controlStrip.Height to DpiHelper.FixHeight(controlStrip.Height). On a scaled display, FixHeight presumably multiplies by the DPI factor. The input is whatever the strip currently measures, and after the first activation that is the already-scaled value, so the height compounds with every visit. I'll capture the strip's unscaled height the first time the page activates, in a new field controlStripBaseHeight where zero means not yet recorded, and always scale from that value. I prefer this to scaling once in the constructor, because the existing comment says rescaling on each activation is intentional, probably so a DPI change between visits is picked up. One edge case is a strip whose design height is really 0, which would be re-read each time; that seems harmless.

PlaceControlOnPanel calls sfpParameters.SuspendLayout and never resumes, so layout on that panel stays suspended. I'll add ResumeLayout after SetControlsWidth. Tests should check that the strip height stays the same across repeated ActivatePage calls at a fixed DPI, and that the panel lays out after a control is placed.